When a slave address is picked from the address combo, the dialog takes the chip at the same position in m_chipList. If the combo's order or contents differ from the list, the wrong chip gets selected. The selection should follow the address the user actually chose.

Right now the handler casts m_chipList[slaveAddressCombo.SelectedIndex] to a Chip and relies on catching ArgumentOutOfRangeException when the index is out of range. That only works if the combo items line up one-to-one and in order with m_chipList. The combo shows addresses as text, so the index is a proxy for the address rather than the address itself. I'd rather match on what is displayed. I'll read SelectedItem as a string and compare it to each chip's SlaveAddress formatted as two-digit hex ("X2").

If the current m_userSelectedChip already has that address, I keep it and skip the search. If no chip matches, the selection stays as it was instead of being replaced. This assumes the combo fills with "X2" strings, which I still need to confirm where the combo is populated. The catch block stays, though nothing in the new code probably throws it. The same handler in the other dialog gets the identical treatment.

A test should do three things. Reorder or filter the combo against m_chipList and check that the chosen address yields the matching chip. Reselecting the current address should keep the same instance. An address not in the list should leave the selection unchanged.